Installing an add-on package file from the command line does not work yet. The installer has no command that accepts a package file, so there is no way to start this flow from outside. Inside the flow, the selection dialog gets no list of installations to choose from, and the package is installed into whatever installation is currently shared, not the one the user picked. The wanted outcome: the user passes a package file (required), picks one of the usable installations, and the package goes into that installation. A wrong target or an empty choice would confuse users.

Right now `InstallPackageFileCommand` only has `CreateDialogFunctions`. It builds a `SelectInstallationViewModelParameter` from two lambdas. The first checks the selected installation on the UI thread and returns false if the package is already present. The second runs the install on a background task and then returns `default(SelectInstallationViewValues)!`, with a comment that the caller has to tolerate null. The class has no constructor, so it registers no option and no handler, and nothing can invoke it from the command line. The install step also resolves dependencies against `App.Current.SharedInstallation` and never looks at the selected item. The existing comment says so openly.

The dialog parameter is now expected to carry two things: an apply function that gets the selected installation, and a function that supplies the list of installations. The current second lambda fills the list slot with an install action that yields null. That is why the dialog cannot list anything. I keep the check and the install as local delegates and compose them into one apply function. It runs the check and stops with false if the check fails. Otherwise it sets `SharedInstallation` to the selected item, runs the install and returns true. For the list I reuse `OpenProjectCommand.ListUsableInstallationsAsync`, which filters out installations that have an error or are incompatible. I could thread the selected item into `ResolveAllDependencies` instead. Setting the shared installation keeps the install body unchanged and matches how `ViewInstallationCommand` now switches installations. I also use `App.Current.Dispatcher` so it matches the other `App.Current` accesses.

The new constructor registers a required `FileInfo` option and a handler. The handler asks `INavigator` to show the SelectInstallation dialog with the package's full path. A null result from that dialog counts as not delegated. In that case the exit code comes from `App.Current.PerformPotentialRestart()`; otherwise it is 0.

There are a few edge cases. If no installation is usable, the list function gives the user an explanatory message along with the empty list. If the package is already present, the check returns false, so neither the shared installation nor anything on disk changes. If the install throws, the existing catch shows an error message, but the apply function still returns true. I should decide whether that is acceptable. `ListUsableInstallationsAsync` has to be internal static for this reuse, and `SelectInstallationViewModelParameter` probably needs its new shape checked.

Tests should pin down four things. A failed check leaves `SharedInstallation` untouched and skips the install. A successful selection sets `SharedInstallation` to exactly the chosen item before the install runs. The list function offers only installations that have no error and are compatible. The command rejects a call without the package file option.